The thread-safe PropertyChanged add and remove accessors in our data contract classes are hard to read. The variable names say the opposite of what the variables hold: the one called "new" holds the snapshot being compared against, and the one called "compared" holds the new combined delegate. That makes the compare-and-swap loop look wrong on review and invites bad edits. I want the names to match their roles and the null check in OnPropertyChanged written plainly. Subscribe, unsubscribe and raise behaviour must not change.

Today each accessor reads the propertyChanged field into origValue. It copies that into newValue, then builds comparedValue with Delegate.Combine or Delegate.Remove. It calls Interlocked.CompareExchange to swap comparedValue in only if the field still equals newValue, and stores the returned field value back into origValue. It loops until origValue and newValue are the same reference. The logic is a correct retry loop, but the names are inverted. origValue is really the current field value, newValue is the snapshot the swap expects, and comparedValue is the new handler. Anyone checking the loop has to translate each name first.

I am renaming them to currentHandler, originalHandler and newHandler. The loop shape, the Combine/Remove calls, the CompareExchange arguments and the ReferenceEquals exit condition stay exactly as they are. Only the identifiers move, so the ordering and retry semantics cannot change. I considered replacing the loop with a lock or a field-like event. That would change the concurrency model and is out of scope for a readability fix. In OnPropertyChanged I drop the (object) cast before the null comparison. The single snapshot read before the check and the call stays, so the comment about a concurrent unsubscribe still holds. The same accessor block is repeated in sibling data contract classes in this namespace, and they all get the identical rename so the pattern stays uniform. The existing comments about the compare-and-swap stay attached where they are.

Tests should confirm the behaviour is unchanged. Several threads subscribing at once should all end up in the invocation list. Unsubscribing should remove exactly the given handler. Removing a handler that was never added should leave the list intact. Raising with no subscribers should not throw.